The Restart method in PlayerMovement71 stores its tagged objects in arrays named "bad" and "bad2", which say nothing about what they hold. Sibling player scripts are getting consistent, descriptive names in their Restart methods. This one should match, so the scripts read alike and are easier to maintain.

Restart in PlayerMovement71 collects every object tagged "Enemy" into an array called bad and every object tagged "Death" into one called bad2. It then sends "Restart" to each, passing this.gameObject, with DontRequireReceiver. The behaviour is fine. The names are the problem: bad2 hides the fact that these are hazards. The PlayerMovement6 and PlayerMovement7 scripts are being moved to gos for the enemy list and hazards for the "Death" list, so I'll use the same pair here rather than invent a third scheme like enemies and deathObjects.

This is a pure local rename. The tags, the message name, the argument, the options and the loop bounds all stay as they are, and since the arrays are locals nothing outside the method is affected. No test needs to change. The check is that a restart still resets enemies and "Death" hazards exactly as before.